Test-case code refers to the same outcome by several different `TestResult` names. Not-applicable alone appears as `N_A`, `NotApplicable` and `Not_Applicable`, and there are also `Passed`/`Failed`, `NotExecuted`, `TestIncomplete` and `Skipped`. This makes the code hard to read and easy to get wrong when a check compares against a result. We want one upper-case name per outcome (`PASS`, `FAIL`, `NA`, `NOT_EXECUTED`, `INCOMPLETE`, `SKIPPED`), used the same way in every test case. Each test's verdict, description and conditions must stay exactly as they are.

This file sets and compares results in two parallel groups of test logic. When the BSUT is not EPP, the top-level result is set to `Passed`, next to a comment that talks about NA. `Passed` is also used when Power Transfer Phase is found, when no response to RP4 data packets is seen, and when an EPT timing or EPT_bm value of 11 checks out. The digital-ping response check is the only place that produces `Failed`. The other failure branches produce `Error`. Two guards compare the current result with `!= TestResult.Passed` before they downgrade it to `Error` with the "Could not capture complete messages" text.

The problem is naming, not logic. The other test-case files reach for different members to say the same thing. That spread makes comparisons fragile: a guard written against one spelling can drift from the value another file assigns. The enum is being reduced to one set of names, and every use must move to it together. If any reference is left on an old member, it will simply fail to compile.

The rename here is mechanical. `Passed` becomes `PASS` and `Failed` becomes `FAIL`, in both the assignments and the two `!=` guards. `Error` keeps its current spelling in these paths, so I leave it alone. I could keep the old members as aliases pointing at the new ones, which would avoid touching many files. But that keeps the inconsistency alive and lets new code use either name, which defeats the point. A clean rename, where the compiler flags every stale use, is the better choice.

Because a renamed member keeps its meaning, every branch should produce the same outcome as before. The digital-ping check still passes only when `cnt < 0.5` and otherwise fails. The EPT timing check still passes only when `cnt > 60` and otherwise gives `Error`. The EPT_bm check still needs a decoded value of 11. `testcase2` is still only set when its result is not `Error`. The two guards still leave a passed result alone and downgrade anything else. One thing I need to check is whether any report, export or log prints the enum by name. If so, the output text would change from "Passed" to "PASS", and anything downstream that parses those strings would need updating. The comment mentioning NA above a `PASS` assignment, and the comment that names "Failed", now read oddly. Any fix to what those branches produce is a separate question and not part of a rename.

Beyond this file, the `TestResult` definition itself has to change, probably in a shared model file, along with every test-case class. The versioned ones need it too, because they use `NotExecuted`, `TestIncomplete`, `Not_Applicable` and `NotApplicable`. Any UI or reporting code that switches on these members also has to follow. A project-wide search for each old member name is the safest way to make sure nothing is missed.

For tests, the key property is that results do not change. For this file, I would run representative captures through both groups of subtests and compare the verdicts and descriptions before and after. That means one case with no Power Transfer Phase, one with RP4 packets and no response, EPT timings on either side of 60, and digital-ping gaps on either side of 0.5. A build that succeeds also confirms that no old member name is still referenced anywhere.